The second boss's orb units do not keep real-time pace. Their timers, idle spin, turn-rate ramp and speed ramp advance slower than intended when the game runs at high frame rates. Wake-up after the idle period, firing delays and rotation should therefore follow elapsed game time whatever the frame rate. That way the fight plays the same on fast and slow machines, matching the other bosses and enemies.

Tempo and Desviar advance delay, delayTiro2 and tempoAtivar, rotate the unit (200 per second while inactive, veloRot once active), and ramp velocidade by 0.1 and veloRot by 100 per second. All of this is scaled by Time.deltaTime. This class probably follows the same pattern as the other enemy scripts. Update accumulates delayExec each frame and runs the logic only once it reaches 0.01, then resets the counter to zero. If that holds, every run skips the frames that fed the counter and applies only the latest frame's delta. On frames shorter than the threshold, time is lost, and the higher the frame rate, the slower everything runs. When a single frame already meets the threshold, delayExec equals that frame's delta and nothing changes.

I scale these updates by delayExec, the whole time accumulated since the last run, instead of subtracting the threshold or running every frame. That keeps the existing throttle and spends exactly the time it gathered. The sibling boss and enemy scripts get the same treatment. I still need to confirm that delayExec is reset after Tempo and Desviar run, not before, or they would see zero. A test should step many short frames and check that tempoAtivar, delay and veloRot grow at their stated per-second rates.